If a player starts a game with the smart bot and presses back while that board's start animation is still playing, the game gets stuck. Tapping another game on the home list, for example bob's panel, no longer opens its board. Leaving a board during its intro should leave the app in a clean state, so the next board opens normally and nothing queued for the abandoned board appears later.

GameStartScreen sets the static gameStartAnimInProgress while its intro plays. Its OnDisable only destroys the game object. If the board is left by the back key mid-animation, the instance is disabled and destroyed before the animation's normal end can clear the flag, so the flag stays true. Later board opens probably check the flag and wait on it forever, and anything queued to run after the intro probably stays blocked too, which is better than firing it against the wrong board. The doc comment already says Hide and ResetGameStartAnimation both end the instance's life through disabling. That makes OnDisable the one place every exit passes through, so I clear the flag there, through the field, before the Destroy. I don't patch each leave path, because another exit would just bring the bug back. Clearing it on a normal finish is harmless, since the animation has ended anyway. I'll extend the doc comment so it explains why the flag is reset there.

The test in HomeListAndBoardTests should reproduce this with real taps. Start a returning player, press the bottom bar's createButton, then SoloBotClicked on the CreateScreen. Run frames until the GameboardScreen is the top tweened screen and gameStartAnimInProgress is true. Then escape back to the home list and open bob's game. It should pin down that no exceptions were collected and that the current game's opponent is bob.